The table writers in the EA database mapping layer address tables through the EaTable enum, using friendly names such as Attribute, Operation, Package, Object and Element. The strings they pass as table names, in the writers' base setup, lookup conditions and column mappings, probably do not match the real tables in an EA repository, which are named t_attribute, t_object, t_operation and t_package. Lookups, inserts and owner-id resolution should target the actual tables, so each enum value needs to carry the real table name. Element and Object should both point at the one object table.

Right now every writer takes its table name from an EaTable member run through ToInvariantString(). OwnedItemMap passes EaTable.Attribute to the base constructor and uses the same string as TableName for its three EaDbCondition entries and its owner ColumnMapItem. It resolves owner GUIDs with ResolveDbIdsForOwnerGuid(…, EaTable.Object). ObjectTableWriter uses EaTable.Element for its own table. RootMap uses EaTable.Package and also passes EaTable.Object to DatabaseIdNotResolvedException. If ToInvariantString() just renders the member name, as it most likely does, the SQL is built against "Attribute" or "Package" rather than the real table names.

I could keep the friendly names and add a lookup from enum to table name, either in ToInvariantString or through an attribute on each member. That leaves two names per table and a chance for them to drift apart. I'd rather rename the members to the real table names, so the value that flows into TableName and into the base constructor is the table name itself. Element and Object both meant the object table, so I fold them into t_object. ObjectTableWriter's table and the owner lookups in OwnedItemMap, OwnedItemVariantMap and RootMap then agree on one value.

The rename reaches past this file. I need to update the enum definition and every writer (OwnedItemVariantMap, RootMap, AttributeTableWriter, ObjectTableWriter, and any others). I also need ResolveDbIdsForOwnerGuid and ResolveDbIds, which probably switch on the enum, and DatabaseIdNotResolvedException, whose message probably includes the table. I still have to check whether any code relies on the numeric values of the enum, or persists or compares member names as strings. Merging two members could change numbering or break a switch that had separate cases for Element and Object.

Tests should cover a few things. The writers' generated conditions and column maps should use t_attribute, t_operation, t_object and t_package exactly. Owner resolution should query the object and package tables. An unresolved owner in RootMap should still raise DatabaseIdNotResolvedException naming the object table.